When a view is printed with a header, a footer or a legend text set on it (for example Header_RTF_Center = "&[Project Title]", Footer_RTF_Center = "Page &[Page] of &[Pages]", or a Legend_RTF_Left with project title and date), the printed pages come out with those areas empty. Nothing of the configured text appears. Hosts rely on these areas to identify the project, view, date and page on every sheet. The configured left, center and right texts should appear on each printed page, with their fields filled in (including the correct page number per page) and aligned to their side.

The rendering path for header, footer and legend text ends in FormatRangeOnGraphics, and today that method does nothing useful. It allocates a bitmap it never uses and returns 0, so nothing is drawn and the measured height is always zero. On top of that, the header and footer branches only draw when Hdr_Image or Ftr_Image already exists. Nothing in this path creates those images, so they stay null and the text is skipped. The page-printing handler sets Current_Page and Total_Pages but never asks for the header or footer to be rendered. On the legend side, the two draw sites in the other file only draw Lgd_Image if it already exists, and no legend rendering happens before them.

I want a renderer that works without the Windows rich-edit format-range machinery. So I'll measure and draw the plain _txt.Text with PrintLegendFont through the Graphics object. The alignment comes from which temporary box is being formatted: txtTempCenter centers, txtTempRight aligns far, anything else aligns near. The returned height is the measured height, rounded up and capped at _height, so the caller's layout never goes past the box. When MeasureOnly is set, nothing is drawn. This drops the rich formatting in the RTF, but it gets correct, visible text on every platform.

Callers may pass a null Graphics. For header and footer, I'll create Hdr_Image or Ftr_Image on demand at _width by _height before their Graphics is derived. For the legend, a null g gets a fresh Lgd_Image and Lgd_Graphics. The page handler will render the header and footer per page at MarginBounds width with HeaderHeight and FooterHeight, after Current_Page is set, so "&[Page]" resolves per page. The legend is rendered right before the existing Lgd_Image draw sites, which need that extra call. The header and footer images are only created when null, so their size is fixed by the first call. That probably needs a look if the margins change during a job.

A test should print a view with a header, a footer and a multi-line legend into PNGs. It should check that the text appears in each area, that the page number differs between pages, and that the legend's two lines both show.